When the lead ball of the snake is hit by a block and removed, the next ball becomes the head but stays at its own trailing sideways position. The snake then jumps away from where the player steered it. The new head should take over at the old head's sideways place.

When the head ball's Hit removes it, the lead probably just passes to Snake.Balls[1]. That ball sits wherever the trail left it. While the player is steering sideways, the trailing ball lags behind the head in x. So the new MainBall starts from a different x than the finger-controlled position, and the snake visibly snaps. I plan to make the handover put the next ball at the removed head's x. Steering then carries on from the same place. I will not re-lay the whole chain, because the followers already catch up through the normal trail spacing.

The test has to create a real offset first. It presses at 540, moves to 740 and runs 15 frames. It checks that the second ball's x differs from the head's. Then it hits the head with a placed block. It asserts that the second ball is now MainBall, that its x equals the old head x, and that there are no errors.